Removing a device while a status round's email thread is still waiting on that device can crash the program. The thread later tries to mark a tree node that no longer exists. Removal should finish cleanly, with no pending thread touching removed nodes.

Today timer2_Tick starts a status round, and that round spawns a mail thread held in starsendemail. The thread can still be waiting on a device such as 127.0.0.29 when the user confirms removeSelectDeviceToolStripMenuItem. The removal rebuilds the tree. When the thread wakes, it looks up and marks a node for a device that is gone, and that ends the program. The fix is to stop or end the outstanding mail thread as part of the tree rebuild, before the old nodes are discarded. A plain null check in the thread would only hide the race, and the thread could still act on a stale node. The rebuild probably needs a way to signal or join the thread without blocking the UI for long. Other code that rebuilds the tree probably needs a look too.

For the test, I fire timer2_Tick right before removal and capture the starsendemail thread. Then I assert that the thread has joined within 1000 ms after the delete. I also check that the existing assertions still hold: the row is cleared, rack2 has no children, and the timers are running again.